In the tile-growth routine, the random variable that chooses which tile type a cell becomes is named `you`. The name says nothing about its job, so the spawn step is harder to read and review. The variable should get a name that says it is the random pick into `beCome`, with behaviour left exactly as it is.

In `Check`, a value from `Random.Range(1, 6)` is stored in `you`. Because the integer overload excludes the upper bound, it falls in 1..5, so `beCome[0]` is never chosen. The same value then indexes `beCome` twice: once to pick the prefab from `options` for `Instantiate`, and once to write the new type into `DungeonStuff.TileData[X, Y]`. Those two uses have to agree, or the spawned object and the grid would disagree about the cell. Right now a reader has to work out what `you` means.

I'm renaming it to `pick` everywhere it appears and updating the comment so it names the new variable. I'm not changing the range or the indexing, since the 1..5 bound is deliberate and already documented. Nothing outside the method refers to this local, so no other code has to change. A test could seed `Random` and check that the spawned prefab and the `TileData` value both come from the same `beCome` entry, at an index between 1 and 5, just as before.